The notice-display code splits notices into two arrays named komunikaty1 and komunikaty2, which say nothing about what each holds. Someone reading the method has to work out that one holds regular notices and the other holds on-top notices. The names should say which group each is. Behaviour must stay exactly as it is.

Right now the method fetches the notices with ListaKomunikatow and filters them on OnTop into two arrays. komunikaty1 holds the notices that are not OnTop and goes to WyswietlKomunikaty when it has any elements. komunikaty2 holds the OnTop ones and goes to WyswietlKomunikatyDelphi, with hWndParent and ref hWndChild, when delphi is set, and otherwise to WyswietlKomunikatyNaWierzchu. The comment above explains the split, but the numbered names still make a reader map "1" and "2" back to the filter. I plan to rename them komunikatyZwykle and komunikatyNaWierzchu, which matches the Polish naming already used in the code, and the second one matches WyswietlKomunikatyNaWierzchu.

This is a pure rename of locals. The filters, the Length > 0 guards, the delphi branch and the calls stay the same, so no test should change. Every use of both variables must be renamed so the method still compiles. I'm applying the same cleanup to outputStr2 in the PDF-merging utility, which becomes outputStr.